When the tank runs down, a tiny sliver of fuel can be left over, so the engine never dies properly. Refuelling while the player is outside the car, or while it is broken, starts the engine anyway. An empty tank should stop the engine, and refuelling should not start it.

Right now Update only burns fuel while fuelParam.Current is above 0.001f. The fuel-change handler, though, treats the tank as empty only at or below 1e-5f. A last burn that leaves something between those two values stops all burning, but the engine is never killed. I will lower the burn threshold to 1e-5f so the remainder is also burnt and the kill fires.

KillOrStartEngine probably toggles the engine, so each branch needs a guard. The kill branch should run only when engineRunning is true. Otherwise a further fuel event at zero could start the engine. The restart branch currently fires for any fuel above 1.0f while the engine is off. That includes a refuel from outside the car or with broken mods. I will also require rccCarControl.canControl and carModSystem.IsModsReady(). The tests should cover three things. Starting at 2.0005 fuel should end with the engine off. Getting back in with an empty tank should leave the engine off, and refuelling to 30 from outside should too. For a broken car, engineRunning should equal whether the car starts.